TCustomClientDataSet no longer matches the accessor signatures declared on its TDataSet base. The base class now exposes GetCanModify, GetDataSource, GetRecordCount and GetRecNo publicly, and GetRecordSize returns int. Until the client dataset's overrides agree on visibility and return type, the class does not compile, which blocks everything that depends on it.

Right now TCustomClientDataSet overrides GetCanModify, GetDataSource, GetRecordCount and GetRecNo as protected internal, and GetRecordSize returns ushort. C# requires an override to keep the exact accessibility and return type of the member it overrides. Since TDataSet probably declares the first four as public and GetRecordSize as returning int, these overrides are now mismatches. I set the four accessors to public and keep GetRecordSize protected internal but change its return type to int. I do not try to restore the old signatures on the base class. Other descendants and callers probably already rely on the new base shape.

Inside GetRecordSize the result is still computed as a ushort cast of FRecordSize, and it widens to int on return without any loss, so I leave the body as it is. Narrowing it into a ushort stays the same as before. The bodies of the other four methods do not change either. I still need to look at every other TDataSet descendant and any caller that stores GetRecordSize in a ushort, since those may need the same adjustment. The main check is a clean build. A test should also confirm that RecordCount, RecNo and CanModify through a public reference still return the same values on an open dataset.